When forecast data is imported from Excel with full GL codes switched on, rows whose GL Code matches a record's full GL code are found but never written to that record, so the import silently does nothing. A matching row, compared without regard to case, should update the record that carries that full code, as the short-code import already does.

In the full-GL-code branch of the Excel importer, filteredImport collects the rows whose GL Code equals the record's FullGLCode, ignoring case. Nothing is done with it afterwards: the rows are never queued in RecordsToUpdate, so no values reach the record. The other branch queues matches through an inline block. That block adds the row to the forecast node's table, or builds a new table with an extra RecordNodeID column, and it skips a record that is already queued. I will move that block into a helper, AddRecordToUpdate, and call it from both branches. Copying the block into the full-code branch would also work, but it would leave two copies of the same logic. The behaviour stays the same: a record that is already queued keeps its first row.

The test should give sales a new unique full code and add a sheet row keyed by the upper-cased code, which checks the case-insensitive match. It should then import with full codes on and check that periods 1 to 3 become 30, 40 and 60. I will also change the employee memo test. It will set the memo to 100 for periods 0 to 11 and check the resulting commission value, not the formula's structure.